Setting the Ref property, or any similar facet-checked property, to an invalid value on an object that has no referrable ancestor crashes with a null reference. The bad value should be reported to the validator and stored, as it is everywhere else. Reading or building detached objects must not abort.

Today the Ref setter checks the value with DomainClassHelpers.CheckRefFacets. On failure it builds a pattern-constraint message whose path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment already says GetAncestor runs only when the check fails, so a valid Ref can be set on an object with no referrable ancestor. An invalid Ref on such an object is different. GetAncestor probably returns null there, the dereference of ElementPath throws, and the message is never submitted. _ref is never assigned either. The same pattern appears in many setters: MessageId, Inplace, PositionInTable, Category, QueueLength and others.

The smallest fix is a null-conditional access, GetAncestor<...>()?.ElementPath. A null string concatenates as empty, so the path becomes just "/.../". Adding a null check that skips validation would be worse, because the message would be lost. I'll make the same change in every setter that follows this pattern. A test should set an invalid Ref on a detached object and check two things: the validator receives the message, and the value is stored.